On phones whose system locale writes decimals with a comma, such as German, the level loaders read the level XML numbers wrongly. Positions, rotations, scales, camera sizes and zombie speeds come out wrong, or parsing fails outright, so levels break. Level data should load the same whatever the device's locale. The mode tests should also prove this holds under a comma locale.

The mode scripts (AngelModeScript, BalloonModeScript, BottomToTopMode and probably others) call float.Parse on strings from the level XML with no format provider. That makes parsing follow CultureInfo.CurrentCulture. The XML writes decimals with a dot, so under de-DE a value like "1.5" is either misread, because the dot counts as a group separator, or rejected. The fix is to pass CultureInfo.InvariantCulture at every float.Parse that reads level data. Changing the thread culture globally at startup would be the other option, but it would also affect display formatting, and it hides the dependency instead of fixing it at the point of use. The int.Parse calls on counts like RemainingArrow and Type1 are probably fine, since whole numbers have no decimal separator. I still need to look through the other loaders for float.Parse, float.TryParse or Convert calls that lack a culture.

For the tests, I add a small disposable scope inside ModesTests. It sets CultureInfo.CurrentCulture to de-DE and puts back the old culture on Dispose, so other tests are not affected. I wrap Job12 (angel mode, level "29") and Job14 (level "17") in it. They then have to pass their existing assertions, such as GameMode and total_no_of_arrows, while running under a comma-decimal locale.